The scripted app host cannot exercise the NFC flows the way a real phone would. Today an `nfc <tag file>` line goes through the same generic path as `ble` and `camera`. A script has no way to say that the phone's NFC reader is switched off or missing. It also cannot show that a tag is ignored when no screen is listening for it. Scripts also have no way to check what a page's list actually shows. I want tag delivery to follow Android's rules. I also want a `list` script command that prints the rows currently displayed, so NFC and list-driven screens can be checked from transcripts.

Right now `nfc` falls through to the `ble` and `camera` branch. That branch looks the verb up in `deviceEvents` and hands the file to whatever handler was registered there. So NFC has no behaviour of its own in the host. A tag either reaches the app or it does not, depending on that dictionary entry. The reader state never comes into it, and neither does which activity holds foreground dispatch. The host also never sets `NfcAdapter` state at startup, so the phone's NFC support is whatever the stub assumes by default. Scripts also have no verb that looks at list content. They can tap and type, but they cannot assert on the rows a CollectionView or ListView renders.

I'll give `nfc` its own case. It reads the tag file as JSON. If the file has a "reader" property, it sets the adapter state: present unless the value is "absent", enabled only if it is "on". A file with no "id" stops there, so a script can switch the reader off or remove it without presenting a tag. Otherwise the default adapter for the current activity builds the discovery intent from `Tag.Load(file)`. The intent goes to `AndroidHost.DeliverIntent` only if the adapter returns an intent and some activity holds the foreground dispatch. When it doesn't, the transcript gets a line saying why: the reader is off, or no activity listens. Routing NFC through `deviceEvents` would keep this logic out of the host. But then each test would have to re-implement the same Android gating, so it belongs here. At startup I'll call `SetState(true, true)` so the default phone has an NFC reader that is switched on. Any script that relies on "reader" changing it then starts from a known state.

For `list`, I take the first `ItemsView` among the current page's descendants and enumerate its `ItemsSource`. For each item I create the `ItemTemplate` content, set its `BindingContext` to the item, and record the visible, non-blank `Label` texts joined with " | ". The header record gives the row count, or "(none on this page)" when there is no list or no source. Building rows from the template, rather than reading a live platform view, keeps the output deterministic and independent of virtualization.

There are edge cases. `adapter` can be null when the reader is absent, which is why the null-conditional on `CreateDiscoveryIntent` is there. A null `ItemTemplate`, or a `DataTemplateSelector`, would probably break `CreateContent`, and that still needs a look. The JSON document is disposed before `Tag.Load` rereads the file, which is fine.

Other changes still needed: the stub's `NfcAdapter` needs `SetState`, `CreateDiscoveryIntent` and `ForegroundActivity`, and `Tag` needs `Load`. The file-format comment in the NFC stub has to document "reader" and "id". Tests should pin down four things: a tag is read while foreground dispatch is enabled, the "reader is off" message, the "no activity listens" message, and `list` output for an empty page and for a populated one.